The user-management form creates its users grid and its recon-group tree without telling either one which instance it is. Both controls now expect a distinct number from each host. This form should pass one, so each copy keeps its own identity and doesn't get mixed up with copies elsewhere.

In the form's setup, splitUsers.Panel2 is cleared and a new UsersGrid is built with only the form as its argument. Next, a ReconGroupTreeList is built with no arguments and RefreshTreeView is called on it. The comment says the tree, the list selectors and the toggle all share split4.Panel1. Both constructors now take an extra integer. I read it as an instance number that tells apart several copies of the same control. That is probably so per-instance state, such as saved layout, stays separate, but I still need to confirm what each control does with it.

The least intrusive fix is to pass a literal from this call site: 1 for the users grid and 2 for the tree. A shared default inside the controls would bring back the collision the parameter is meant to prevent. I still need to check that no other host of UsersGrid or ReconGroupTreeList uses the same number for the same purpose. A test should open this form and check that each control keeps its own identity, separate from copies opened elsewhere.